When the host turns off screen sharing for participants, a brief notice should appear. The short pop-up is squeezed vertically, and its message text probably gets crowded out of the little space that is left. The notice text should show in full.

The timed pop-up path in MessageForm builds the form with GetMessageForm, hides buttonPanel, removes the border, keeps it out of the taskbar and calls CloseAfter. The callers then shrink the pop-up to a quarter of its height. messageLabel still carries padding that is sized for the full dialog, so in that short window the padding probably leaves little or no room for the text itself. The fix is to set the label's padding to zero in this timed path only, so normal dialogs keep their spacing. I prefer that to changing the height in every caller. A short comment explains why the padding is dropped.

For the test I load the language file from the assembly's folder and check that ReadLanguage returns false. I fetch the localized "PERMISSION_SCREEN_SHARING_DISABLE" string and confirm it is not empty. Then I create a ParticipantsPage and call SetPermission(ScreenSharing, false). The test then requires exactly one open MessageForm whose messageLabel shows that text, and closes it so it does not leak into other tests. I need System.Linq for the OfType and Single calls. The test pins down that the notice is raised with the right message. It does not measure clipping.